The local that holds the polyline's extended data in the segment-length overrule is called `map`. That name suggests a lookup table, but it is really the raw positional XData array. Rename it so the code reads for what it is, with no change in behaviour.

In the draw path of the overrule, I cast the drawable to a Polyline and pull its XData for RegAppName into a TypedValue array. Index 1 becomes the text height as a double and index 2 the precision as a short widened to int. The comment above already spells out this positional layout, which SEGLEN_OVERRULE_ON writes: app name, then height, then precision. Calling the array `map` is misleading because nothing is keyed by name; it is just ordered values. I'm renaming it to `xdata`, which matches what GetXDataForApplication returns.

The casts and indices stay exactly as they are, so behaviour is identical. I only need to confirm that every use of the local within this method is renamed and that no other identifier in scope is already called `xdata`. No new test is needed beyond checking that segment labels still draw with the same height and decimal format.